The demolition charge and detonator settings class only exposes its tuning values as `m_`-prefixed serialized fields. Any system that reads them has to reach into those fields directly. Those names are inconsistent: one sound field is misspelled, and another has a terse name that says less than it should. Other data classes in the project offer a clean read-only accessor per value. I want this class to do the same for every setting, with clear and correctly spelled names. Existing scenes and prefabs must keep their configured values.

Today this settings class holds everything the demo charge and detonator need:
- raycast distance and layer mask
- spawn delays, placement cooldown, carry and in-world limits
- detonation sequence delays and safe zone multiplier
- primary prefab index and prefab list
- a long run of `WwiseShortID` sound events
- the detonator `PlayerActionTrackerAsset`
- the damage-before-FX percentage and failed-detonation cooldown

All of these are public `[SerializeField]` fields with an `m_` prefix. The player data elsewhere in the project pairs each serialized field with an expression-bodied property such as `HasAudio`. Consumers of this class have no equivalent, so they read raw fields.

I'll add one read-only property per field and leave the fields themselves alone. Renaming the fields would change their serialized names and risk losing data already set in scenes and prefabs. Fixing the misspelled `m_RecoverSucess` has the same problem, so I'll expose it as `RecoverSuccess` instead and leave the serialized name as it is. Likewise, `m_DemoChargePlace` becomes `DemoChargePlacement` only at the property level.

I'm also keeping the fields public for now. Other code probably still touches them directly, and making them private belongs in a separate step once callers are moved over; that still needs a look.

The prefab list property returns the live `List<GameObject>`, so callers can still mutate it. I'm accepting that rather than switching to a read-only collection, because that could break existing consumers. The `WwiseShortID` values are returned by value.

The main risk is a mismapped accessor, since the list is long and repetitive. A test should set distinct values on every field and check that each property returns its own field's value. It should pay particular attention to the renamed pairs, `RecoverSuccess` and `DemoChargePlacement`, and to the many adjacent `WwiseShortID` entries.